The SSN field on this form is masked as two digits, a dash, then seven digits, which is the layout of an employer ID, not a Social Security number. Users can't enter an SSN in its usual three-two-four grouping. The field should accept and display SSNs in that standard form.

The designer code sets txtSSN's InputMask to "##-#######". That is the federal EIN pattern. It still totals nine digits, but the single dash sits after the second digit. Because both DataMode and DisplayMode are IncludeBoth, the literal dash is stored in the value as well as shown on screen. So whatever reads txtSSN gets "12-3456789" instead of "123-45-6789". The fix is to change the mask to "###-##-####". I'm keeping EditAs as OnlyMask and leaving the mode settings alone, so literals still travel with the data.

There is an edge case. Any code that reads, parses or pre-fills txtSSN probably assumes one particular dash layout, so I still need to check those spots. I also need to check existing stored values in the old format, which may not load cleanly into the new mask. A test should pin down that typing nine digits yields "123-45-6789" in both display and value.